In guided driving, the next stop loads into the same delivery page after the driver saves one. The success or failure overlay from the stop just saved stays on screen over the new stop. When the next stop loads, that overlay should disappear so the driver sees a clean page.

The delivery page subscribes to view-model events such as CompletionSucceeded, CompletionFailed and PhotoUrlsUpdated, and it uses ShowOverlay to make successOverlay or failedOverlay visible. Nothing resets the overlays afterwards. In guided driving the page is reused: the view model's Stop changes, but the page never reappears, so the first-appearance and refresh path probably doesn't help. I plan to listen to the view model's PropertyChanged event, subscribing and unsubscribing alongside the existing handlers. When the property is Stop, I'll set both overlays to hidden and their opacity to 0 on the main thread. Resetting opacity as well as visibility matters, probably because ShowOverlay animates opacity. Keying on Stop avoids clearing the overlay on unrelated property changes.

For the tests, the failure scenario should assert that after the next stop ("Maria Holm") appears, the error-cross animation is gone from app.Phone.Screen. In the success scenario, the checked-done animation has to be seen before "Lars Ek", because the overlay is now cleared once the next stop loads. The two See calls need to swap order.